When a bank is fetched, the SMS template attached to the response is always looked up with the bank id from the incoming request. When the resolved bank in the response has its own valid id, the template, and the fallback value used when no template row exists, should come from that bank. Otherwise customers can get SMS text configured for the wrong bank, or miss their bank's own template.

Right now the code chooses the param key from the transaction type: TransactionSMSTemplate for Sale, otherwise TransactionSMSTemplateVoid. It then calls ConfParamDBHelper.GetConfParameterByParamKey with requestParameter.BankId. If that returns null, it builds a ConfParameter by hand and fills it from SysConfigurationManager.GetConfParameterValue, again keyed on requestParameter.BankId. The response already carries the resolved bank in responseParameter.Bank, and its Id is the one the template should follow. The request's BankId is probably zero or a different value in some calls, so the request id is the wrong key.

I'll work out one id up front and use it in all three places: the DB lookup, the BankId on the fallback object, and the fallback value lookup. Then the pieces can't drift apart. I use responseParameter.Bank.Id only when Bank is non-null and Id is greater than 0L, and otherwise fall back to requestParameter.BankId, so callers whose response has no resolved bank behave as they do now. The fallback object still sets ParamKey and reads its value with TransactionSMSTemplate even in the void case. I'm not touching that. Tests should check that a response bank with a positive id wins over the request id, that a null bank or an id of zero uses the request id, and that the fallback object gets the same id.